When the settings provider loads values, any requested setting that is not a System-kind property found on a setting class is missing from the result. Callers asking for those properties get nothing back. Every requested property should come back, with unmatched ones holding their default values.

GetPropertyValues builds its result from a query over all loaded types that carry SettingClassAttribute. It keeps only System-kind properties whose names appear in the requested collection, and it adds a SettingsPropertyValue for each match with IsDirty and Deserialized cleared. Any property in the requested collection that the query does not match is simply absent from the returned SettingsPropertyValueCollection. The settings base class probably expects one entry per requested property. A missing entry likely surfaces as a null lookup or an exception when the setting is read.

I'll keep the query as it is and, once it has run, walk the requested collection. For every property whose name has no entry in result, I'll add a fresh SettingsPropertyValue built from that SettingsProperty, so it falls back to its declared default. I'm doing this as a second pass rather than folding it into the query. That keeps the matching logic untouched and guarantees no duplicate entries. I also need to update the comment so it no longer says the others are left out. A test should request a mix of matched and unmatched properties. It should assert that the result count equals the request count, and that unmatched entries return their default values.